Several permission helpers in the Solderel.Android namespace use local variable names that don't match the permission they hold. In two methods, including GetReadWritePhoneState, the WriteExternalStorage check is stored in a variable named for account info. The notification methods keep the POST_NOTIFICATIONS check in a variable named for audio recording. A storage helper also has a misspelled "write" variable. The doc comments even warn readers not to trust these names. I'd like the names to say what they hold, so the code reads plainly and the apologetic comments can go. Behaviour must not change.

Right now GetReadWritePhoneState and the method after it each run two ContextCompat.CheckSelfPermission calls. One is for ReadPhoneState and one is for WriteExternalStorage. The second result goes into a local called accountInfo, and the code adds WriteExternalStorage to permissionRequest when accountInfo isn't Granted. The summary on GetReadWritePhoneState notes that the second check is WriteExternalStorage "whatever its variable name says". The code is right; only the name misleads.

The two notification methods have the same problem. GetNotificationPermission and the method that follows it check Manifest.Permission.PostNotifications but store the result in recordAudio. The name was probably copied from audio-permission code. The summary on GetNotificationPermission admits the name is reused from the audio code. Further up, in the else branch of a storage routine, the WriteExternalStorage check is held in WirtePermission, a typo next to ReadPermission.

I'm going to rename these locals instead of rewriting the methods or pulling the repeated check-and-collect pattern into a shared helper. That duplication is real, and a helper would be tidier. But it would change the structure of code that asks for permissions at runtime, and this task is only about readability. A pure rename carries almost no risk, and anyone can check it by eye. I'll use writeStorage in place of accountInfo, notificationPermission in place of recordAudio, and WritePermission in place of WirtePermission. I'm keeping the PascalCase on WritePermission so it still matches ReadPermission beside it, rather than changing the casing style of that block.

Once the names are honest, the caveats in the two summaries are no longer true. I'll trim them down to the useful facts. GetReadWritePhoneState keeps "Uses request code 1116. The second check is WriteExternalStorage." GetNotificationPermission keeps "Asks for POST_NOTIFICATIONS with request code 56."

For edge cases, I need every use of each renamed local in its method to change with it. A leftover reference to the old name would fail to compile, so the compiler will catch anything I miss. These are locals, so nothing outside their method can depend on them, and no other file should need to change. accountInfo and recordAudio each appear in two separate methods, so I must rename both copies. A name left behind in just one method would still compile, because each method has its own scope. I also want to search the rest of the file for other recordAudio or accountInfo locals that hold a different permission than their name says. The real audio code should keep recordAudio.

No test should see any difference in behaviour, and that is the thing to pin down. A test on each helper would mark particular permissions as granted or denied and check which strings end up in permissionRequest. ReadPhoneState and WriteExternalStorage come from the phone-state pair, ReadExternalStorage and WriteExternalStorage from the storage branch, and PostNotifications from the notification pair. The test would also check the request codes, 1116 and 56. If those checks match what the helpers produced before the rename, the rename was clean.